The packet receive state machine reads bytes out of the shared receive buffer while the serial DataReceived handler can be appending to it on another thread. Only the removals from that buffer are protected today, so reads of the start-of-packet signature, the header and the packet body can race with incoming data. This risks corrupted packets or exceptions under load. Every read of the shared buffer in the parsing steps should be synchronized with the writer, so that parsing stays correct while data keeps arriving.

Inside the state machine, the start-of-packet check copies StartOfPacketNumBytes bytes from mReadList into a temp array. ParseHeader copies HeaderSize bytes into mCurrentReceivingPacket.RawPacket. The body step copies from HeaderSize up to Length. All three index mReadList without holding mReadBufferLock. An existing comment already says the DataReceived handler may append on another thread and that only the removals take the lock. mReadList is probably an ArrayList or List that is not thread-safe. An append that grows the backing store while an indexer read runs can therefore give stale or torn state, or throw.

My fix is to wrap each of these three copy loops in lock (mReadBufferLock), the same lock the removals already use. The lock covers only the copy. The protocol checks after it (IsStartOfPacket, IsHeaderValid, IsPacketValid) then run on the private copies, not on the shared list, so the lock stays short and the receive handler is not blocked while validation runs. I could lock the whole state-machine iteration instead. That would hold up incoming data for longer and would not make the logic any more correct, since only the shared list needs the lock.

Edge cases: the Count checks that guard each step still run outside the lock. That is probably fine, because only this consumer removes items, so Count can only grow between the check and the copy. The same reasoning means the indexed reads stay in range. The thread that runs the receive handler still needs a look to confirm it appends under mReadBufferLock, or the new locks do nothing. A test should feed bytes into the handler from another thread while the parser runs, and check that packets decode intact and that no exceptions come up.